In the FTP settings dialog, clicking save closes the window even when the site's FTP details fail validation. The validation message appears, but the transfer mode, thread count and retry count are still written and the dialog closes. This throws away what the user typed. Separately, the thread and retry limits are set only after the config has been saved, so they are never persisted. When site FTP validation fails, the dialog should stay open and nothing further should be written. When it succeeds, all settings, including the thread and retry limits, should be saved together.

Right now Save() calls EditSiteFtp(ftp_setting, ftp_path) and ignores what it returns. When validation fails, EditSiteFtp shows a message and returns false, but Save carries on. It sets IsFtpAllow and IsFtpAppend, calls PublicValue.systemConfig.Save(), refreshes through FrmApplicationDesk.InitializeFtpInformation(), and only then assigns Max_Ftp_Try and Max_Ftp_Thread. Those two values are therefore never persisted by that Save() call, and the first refresh runs without them. On top of that, weldeTix1_HandleClick always calls Close() after Save(), so a validation failure still dismisses the dialog.

I'll store the inverse of EditSiteFtp's result in a new field and return early when it is false. The click handler then closes the form only when that field is clear. I considered changing Save to return a bool. A field is less invasive, because Save may have other callers and it swallows its own errors. Any caller that just calls Save() keeps working without a signature change, and only the click handler needs to read the flag. It should probably be checked whether anything else calls Save and expects the dialog to close. The early return also means a failed site validation writes none of the global FTP settings. That is the intent: a half-applied state is exactly what the early return prevents.

Next I'll move the Max_Ftp_Try and Max_Ftp_Thread assignments ahead of systemConfig.Save(), so one save persists everything and the refresh sees the new limits. MaxRuningTaskNumber is still set from Max_Ftp_Thread afterwards, so the task queue picks up the new limit straight away as before. The StrToInt fallback of 1 for a blank or non-numeric entry stays as it is.

One edge case is the code before the EditSiteFtp call: if an exception is swallowed there, the flag keeps whatever value it last had. A test should check three things. Invalid site FTP data keeps the dialog open and leaves IsFtpAllow, IsFtpAppend and the limits unchanged. Valid data persists the new thread and retry values, so they survive a reload. After a failed save, a corrected second save does close the dialog.